When someone enters the wrong password while extracting an encrypted archive entry, the job needs to end with a clear message that names the affected entry, e.g. "s.txt: the password is wrong.", and no partial or garbage output file may be left behind.

The test already covers cancelling the password dialog: clicking bCancel on Password_sc leaves no s.txt in the target folder. A wrong password is the other path out of that dialog, and it needs the same guarantee. The job should stop, the user should see which entry failed and why, and nothing should be written. The extraction code probably has to catch the decryption or checksum failure for that entry, delete any file it started, and report it through MessageBoxForm with the entry name as a prefix. That keeps it consistent with how other per-entry errors are presumably shown, and avoids a generic error. I still need to check where that failure surfaces in the extraction path.

The test types "no" into tbPassword and clicks bOk. It captures msgbox_text from the MessageBoxForm and closes the form. It waits for the message, then asserts that the text contains "s.txt: the password is wrong." and that wrong/s.txt does not exist.